Walking the player in tests lives as a static helper on the world-item factory. Callers have to pass the host in, though it has nothing to do with spawning items. Walking should be something the test player does, next to its other input helpers like button presses, so tests read naturally.

Right now WorldItems.Walk takes a Host and an offset. It splits the offset into a number of frames derived from its length, the speed and Host.Frame, with a minimum of one. Each frame it moves the head and both hand transforms by an equal share and runs one engine frame. It sits among object factories, and every caller has to hand it the host explicitly. The player helper class already holds a host field and offers Press for hand input, so movement belongs there. I'll move the body unchanged into an instance method Walk(offset, speed) on that class, using its own host, and delete the static version.

The frame arithmetic stays identical. A zero offset still runs one frame, and a large speed, as in the quick-step test, still collapses into a single step. The callers in the tether and rope tests switch from WorldItems.Walk(host, …) to player.Walk(…). I'm also dropping the J-number prefixes from the test names in the rope tests and in the shell tests. The existing rope and wall tests should pass unchanged, which shows the behaviour is the same.